The event-argument class used across the project is spelled InfomationEventArgs, missing an "r", and one MonoBehaviour is named CreateCustomObjets. These misspellings have spread into every event declaration, raiser and handler that passes results around, including the treasure, coin, key, land-owner, chat, location and server-resource notifications. They make the code harder to search and read, and every new subscriber has to copy the typo. Please fix the spelling to InformationEventArgs and CreateCustomObjects everywhere. Runtime behaviour must not change: the same events fire with the same Information strings and payloads.

Right now TreasureResourceRetriver declares VisitTreasureResourceEnd as an EventHandler of InfomationEventArgs. Each coroutine (GetTreasureBoxes, OpenTreasureBox, TipTreasureBox, PickTreasureBox, the key and coin queries and additions, QueryIsLandOwner) builds one of these objects, sets VisitResult to a type that differs per request, sets Information to a tag string, and hands it to OnVisitTreasureResourceEnd. That method null-checks the event and raises it. The same pattern appears in ServerResRequester, ServerSpaceDataRequester, PlayerRolesMaster, a location-display class in the MS namespace, and CreateCustomObjets. Nothing is broken functionally. The problem is only that the shared type name is misspelled, so the typo turns up in every signature that touches these events.

The fix is a straight rename of the type at every declaration, construction and handler signature. It also means renaming the class definition itself, which probably lives in its own file and needs to change along with the call sites. While doing this I'll also rename CreateCustomObjets to CreateCustomObjects. It is a MonoBehaviour, and Unity expects the script file name to match the class name, so that file has to be moved along with the class rename and not just edited.

I considered keeping the old names alive, for example with an obsolete subclass or alias named InfomationEventArgs, so callers could migrate gradually. The code doesn't seem to need that. These are application classes inside one Unity project, not a published library, so the compiler will flag every leftover use and I can fix them all at once. A shim would also leave two names for the same thing, which is the confusion I'm trying to remove. So I'm doing a clean rename with no compatibility type.

The behaviour has to stay identical. I'm not touching any event names (VisitTreasureResourceEnd, VisitSrvResourceEnd, ChatMessageReceiver, ShowUserLocationXYZ, CustomBuildingLoad, CustomBuildingLoadFinished), the Information tag strings such as "GetTreasureBoxes" or "QueryIsLandOwner", the VisitResult payloads, or the order in which callbacks and events run. The property named Information on the args class was already spelled correctly, so handlers that switch on it are unaffected.

Some places could slip past the compiler, and they still need a look. Anything that finds these types by string would break silently: reflection, GetComponent with a type-name string, AddComponent by name, or serialized references. For CreateCustomObjects in particular, scene and prefab references are tied to the script asset. Whether they survive depends on the asset's meta file moving together with the script. I'll check that the meta file goes with the renamed file, so existing GameObjects keep their component and don't show a missing script. I'll also search comments and docs for the old spellings so nothing keeps pointing at names that no longer exist.

For verification, the project has to compile cleanly, and a search for "Infomation" and "Objets" should turn up nothing in source. A behavioural test should subscribe to VisitTreasureResourceEnd and check that, for example, a GetTreasureBoxes response still raises the event once with Information set to "GetTreasureBoxes" and a TreasureBoxData as VisitResult. It should also check that raising with no subscribers still does nothing. A quick play-mode check of a scene using CreateCustomObjects should confirm the component is still attached and its CustomBuildingLoad events still fire.